The test that checks whether a forwarded command line runs on the UI scheduler also re-lists every dispatcher rule: shutdown with a profile, Twain versus Activate, window mode, capture with and without a source. Those rules already have their own tests in DispatcherTests, so every rule change has to be made in two places. This test should only confirm that nothing happens until the UI scheduler runs, and that the expected calls happen after it does.

At present the theory parses a switch string with CommandLineService, sets Activate, and dispatches a CommandLineMessage through a dispatcher built on a HistoricalScheduler. It asserts that RecordingInstance has no calls before the scheduler starts. Afterwards it compares the calls, joined with "|", against one expected string per rule. The before-start check is the real concern here. The eight InlineData cases repeat the rule table, and the doc comment I'm adding says DispatcherTests owns that table. I'll reduce the test to one Fact. I'll also rename it, because it no longer checks the rules; it checks that a forwarded command line acts only once the UI scheduler runs.

For the single case I'll build the CommandLineParameters directly, with WindowMode.Compact and Shutdown = true, instead of parsing switches. That takes the parser out of the test. It also gives two calls, so the test shows that several actions are all deferred and then run in order. I'll assert the exact sequence "Compact True" then "Shutdown" as an array. That pins the order and count without joining strings. Once the parsing is gone, the test may no longer need CommandLineService or the StringSplitOptions import. I'll check those usings, and I'll confirm that DispatcherTests really does cover all the cases I'm dropping, especially Twain with Activate and Capture with an empty source.